Under Mono, check box columns in the telephone group events grid (tableTel_GrpEvents) show up unchecked when a cell holds the text "True". On .NET the same cells show as checked. Users then see the wrong event settings. The grid should show these boxes the same way on both runtimes.

Some code probably fills the check box cells of tableTel_GrpEvents with strings such as "True" rather than Booleans. .NET's DataGridViewCheckBoxCell converts that text and draws the box checked. Mono's cell only draws a real Boolean, so these boxes look cleared. I could find every place that writes to the grid and convert there, but there may be several, and any new one would bring the problem back. Handling CellValueChanged on the grid catches every write in one place. When the changed cell is a DataGridViewCheckBoxCell and its value is a String, I replace the value with CBool of it.

Setting the value raises CellValueChanged again, but the value is then a Boolean, so the handler stops there. CBool fails on text that is neither a Boolean nor a number, so I should check which strings the fill code actually writes. A test should put "True" and "False" into a check box cell and confirm the value becomes the matching Boolean. It should also confirm that cells of other types keep their values untouched.